In the gaze-point smoothing code, the intermediate variables for the left (Sx) and right (Dx) eye carry a meaningless placeholder name ending in "FOOO". They hold the output of the moving-average filter so it can later be blended with the exponentially weighted result. The name says nothing about that, which makes the smoothing path hard to follow when someone debugs gaze jitter. Please give these locals names that describe what they hold, with no change to how gaze points are computed. Readability is the only goal.

Inside the block that smooths the screen gaze point, each eye has its own branch, guarded by a non-empty glint vector and a non-empty gaze point. Each branch declares a local, ScreenPointGazeSxFOOO or ScreenPointGazeDxFOOO, set to PointF.Empty. When the moving-average filter is on, the X and Y samples run through FiltroGaze_AverageGazePointSxX/Y (or the Dx filters), the result becomes the raw gaze point, and the local is set to it. Later, when _INTERNAL_useWEIGHT_AVERAGE is on, the code builds an exponentially weighted point from alphaExp and the last stored point. If the local is not empty, it averages the two with Utils.GetMeanPoint using weights 1 and 1.

So the local holds the moving-average result, kept aside so it can be mixed with the exponential one. The "FOOO" suffix hides that role. A reader has to trace the assignments to learn that an empty value means "the average filter did not run this frame". I want the name to say it, so I am renaming the two locals to ScreenPointGazeSxAverage and ScreenPointGazeDxAverage. That matches the naming of the filter objects and the useAVERAGE-style flags around them. I thought about a longer name such as "MovingAverageResult", but the shorter form fits the existing ScreenPointGazeSxRaw pattern and is clear enough next to the filter calls.

This is a pure rename. Every use is inside its own branch: the declaration, the one assignment in the averaging block, the IsEmpty check, and the GetMeanPoint argument. The variables are block-scoped locals, so nothing elsewhere can refer to them. No other file or member needs to change. The alphaExp blending, _adjustPointListDimension with its limit of 2, and the final copy into ScreenPointGazeSx and ScreenPointGazeDx stay as they are.

While renaming I noticed something in the Dx branch. Its local is assigned ScreenPointGazeSxRaw, not ScreenPointGazeDxRaw, so the right eye's mean would be computed against the left eye's averaged point. That looks wrong and deserves its own look. Fixing it changes gaze output, though, so I don't want to fold it into a rename that is meant to keep behaviour the same. I'll keep the rename mechanical so the two kinds of change stay separate.

The edge cases stay as they are. PointF.Empty is still the "not set" sentinel, so if averaging is off, or the weighted branch runs without it, the IsEmpty check still skips the blend. One caveat is that a genuine averaged point at exactly (0,0) also reads as empty. That was already true before and is unaffected here.

For tests, the rename should compile and produce bit-identical gaze points. A useful pin is to feed a fixed sequence of gaze samples with both averaging and weighted averaging enabled, record ScreenPointGazeSx and ScreenPointGazeDx, and check they match the values from before the rename. Cases with only one mode on, and with an empty glint vector for one eye, would confirm the guards still behave. Such a test would also be the baseline for whoever later fixes the Dx assignment, since that fix should change only the Dx output.